In the apply-quantity tracking report, the code that opens the column-visibility dialog stores its result in a local named `NewResult`. That name is PascalCase and says nothing useful. Rename it to read as an ordinary local describing what it holds, so the handler is easier to follow, with no change in behaviour.

The handler builds an S_CMN_031 dialog using the apply-quantity-tracking hidden-columns title and sets FormParamHideList to the two BOM columns. It then shows the dialog modally and keeps the returned DialogResult in a local called NewResult. That name reads like a type or property, not a local. It also hints at a "new" result when nothing old exists to compare against. I'm renaming it to dialogResult, which follows camelCase for locals and says what the value is. The type name DialogResult still resolves to the type, so the comparison against DialogResult.OK works as before. I keep the local instead of inlining fs.ShowDialog() into the if, because a named result reads more clearly and is easier to inspect in a debugger.

The local is only used in the following if, and the OK-branch logic stays as is. Nothing else needs to change, and no test should be affected because behaviour is the same.